The people grid tests check that unsaved edits survive or are dropped, but not which question the user was asked, so a wrong prompt could go unnoticed. Nothing covers clicking a row's open button while the grid has unsaved edits. That action should ask to save first ("Changes Not Saved"), and answering No should leave the edits pending with Save still enabled. Closing afterwards should ask again. The tests should also confirm that an existing close path shows the "Close Person" prompt.

Today `Answer` is a static helper. It waits for the next message box and clicks the button with the given caption, ignoring "&" mnemonics. Whatever that box said is lost, so a test can only check what happened afterwards: whether `btnSave` is enabled and what `WorkEmail` holds in the database. I want the tests to pin down which prompt appeared as well. So I'm making `Answer` an instance method that stores the box's `Text` in a new field, `m_tAsked`. Tests can then compare it to the expected caption. xUnit creates a new class instance for each test, so the field starts empty every time, the same way `m_tFolder` does.

With that in place, the existing grid test can assert that the prompt it answered was titled "Close Person". I'm also adding a new test. It creates a data folder with one employee, opens the grid and types an email into row 0. It then answers No and moves `CurrentCell` to row 0, column 1, which I expect is the row's open button. Inside the `WithMain` delegate it reads whether `btnSave` is still enabled and copies `m_tAsked` into a local.

The copy matters. Closing the program raises a second prompt, which I also answer No, and that would overwrite `m_tAsked` after the delegate returns. Outside the delegate, the test asserts that the first caption was "Changes Not Saved" and that the form is still dirty. If setting the current cell doesn't actually trigger the open button, no prompt will appear and the test will fail on the caption check.